The Modbus TCP server gateway is meant to end cleanly when a line is typed on its console, but it doesn't reliably do so. Roughly one shutdown in four ends with a nonzero exit code instead of zero. Scripts and tests that drive the gateway and check how it ended can't tell a real failure from this noise. The gateway should end with exit code 0 every time it is told to stop. A test should start the gateway on its own, stop it several times in a row, and confirm each run exits cleanly.

The server starts one `TcpListener` per coupler and calls `ListenForClients` for each. That method is `async void`, and its loop awaits `AcceptTcpClientAsync` while `ServerRunning` is true. When `Console.ReadLine` returns, the `finally` block stops every listener. Nothing sets `ServerRunning` to false, though, and nobody waits for the loops. The pending accept then faults on the stopped listener, and an exception escaping an `async void` method is unobserved. That probably brings the process down with a nonzero code whenever it wins the race against `Main` returning, which would explain the intermittent failures.

I will make `ListenForClients` return a `Task` and collect those tasks. In the `finally`, I set `ServerRunning` to false before stopping the listeners, then wait for all the loops. Inside the loop, only the accept gets a try, with a catch filtered on `!ServerRunning` that simply returns. I prefer the filter over swallowing every accept error, because a failure while the server is still running should stay visible, and waiting on the tasks now surfaces it instead of losing it. The flag is set on the main thread before `Stop`, so the continuation that sees the fault should also see the flag. A volatile or interlocked flag could be checked later.

On the test side, the `Gateway` constructor picks a free port, launches the server with `/BASEPORT` two below it, and waits for the "an Port" output. I need that launch without the `Pqm`, so I will pull it into a static starter that returns the process and the port. Because an `out` parameter can't be captured in the wait lambda, I copy the port to a local. If the wait fails, the starter disposes the process. The constructor's catch then has only `pqm` to dispose, since the server was never assigned. `ConsoleProgram` also needs to expose the exit code. The test writes an empty line, waits up to 10000 ms for exit, and asserts the code is 0, putting the output in the failure message. It repeats this ten times, since a single run would often miss a race that shows up only about one time in four.